Some arithmetic in the grid list and related scripts carries redundant casts, such as casting the divisor to float when the dividend is already float. The same noise shows up as fully qualified singleton access inside the audio manager. This clutter makes the math harder to read and review. The code should be simplified so it reads cleanly, with every computed value and all behaviour left exactly as it is.

In GridItemList the line count for both orientations, and again in the snapping loop, is computed with Mathf.CeilToInt over listItems.Count divided by columnsOrRowsCount. Both operands are explicitly cast to float. Once the dividend is a float, C# promotes the int divisor on its own, so the second cast changes nothing. Dropping it keeps float division, so ceiling rounding still gives 3 lines for 7 items at 3 per line. If I removed both casts, the division would become integer division and truncate before CeilToInt, which breaks the rounding. So one cast has to stay.

The same cleanup fits CustomLineRenderer, where (float) i already forces float division over points.Count - 1. The existing one-point case, where U divides by zero, is unchanged, because the division was already float. It fits AudioManager too, where the inherited static instance can be referenced without the Singleton<AudioManager> qualifier. A test should check that content size and snap positions are unchanged for counts that do not divide evenly, and that the UV and width interpolation values stay the same.